When the host asks the 3D view to create objects, LED displays come back as a plain bool, like any unlisted type. The host never receives the LED display's sender handle, so it cannot feed the display the way it feeds projectors. The single-object create should answer LED displays the same way. The view also needs a way to tell the host about objects picked in the scene, such as dimensions measured there, so the host can assign ids and send them back for creation. These remote calls must reach the host reliably.

In CreateObjectsWpf, result i matches input i. A switch over ObjectTypes gives projectors their sender, cameras their receiver and structures the FBX result. Every other type gets a bool, and LedDisplay is one of those today, so the host learns only that the display exists. I'll give LedDisplay its own case that returns ((LedDisplayEntity)entity).Sender, or IntPtr.Zero when the entity is null, matching the camera and projector cases. I still need to confirm that LedDisplayEntity exposes a Sender and that CreateObjectWpf goes through the same mapping. The doc comment should say that the single-object path answers the same way.

For dimensions, the measuring view in the scene knows the measured geometry, but only the host hands out ids. Creating locally through CreateObjectsUnity would leave the dimension without a host id. So I'll add a Unity-to-host notice that passes the picked BaseObject array through ShareMemoryManager.Instance.CallRemoteMethod with an empty callback. The host replies by calling CreateObjectWpf, not through the callback.

The Unity-side senders call CallRemoteMethod without naming the target. That probably means the remote name is worked out from the calling method, so an inlined caller could send the wrong name. I'll mark CreateObjectsUnity, CreateObjectUnity and the new method with MethodImpl(NoInlining). The other Unity-side senders need the same attribute.

Tests should pin down three things:
- An LED display create returns its sender, and a failed create returns IntPtr.Zero.
- Other types still return their existing results.
- The new notice reaches the host under the expected name and ignores its reply.